The footprint indicator's drawing and scaling code is harder to read and maintain than it needs to be. It has redundant numeric casts, throwaway temporaries that only rename a value, locals with unclear numeric suffixes (candlePen2, candleBrush1), and a bare literal 7 as the upper bound for a valid value-mode tag. That bound silently goes stale if the mode enum changes. I want this code tidied so its intent is obvious and the tag check follows the enum. Chart output, scaling and accepted modes must not change at all.

This is a readability pass over paint and scale code that runs on every chart repaint, so behaviour must not move at all. The initialization block reads ChartControl.BackColor into a local tb only to compare its ARGB with black once, which is a pointless temporary. bestRowHeight casts textFont.GetHeight() to double before Math.Ceiling. GetHeight returns a float, and the float widens to double implicitly, so the cast adds nothing. In DrawCandle's BoxPlot branch, tickSize and cp are each used exactly once. midPoint is just an alias for cp.

The scaling code needs more care. min is computed as center minus a doubly parenthesised, double-cast footprintHeightRange / 2. The cast there sits outside the division, so it is applied after the division has already happened, and dropping it cannot change the value. extraPlot is different. There the cast is on bottomSideHeight, before it is multiplied by footprintHeightRange. If footprintHeightRange is a double, the cast is redundant and removing it is exact. If both operands are integers, removing it turns this into integer arithmetic and changes the result. footprintHeightRange is probably a double, since it is added to price values to produce max. I still need to confirm its declared type before dropping that cast. If it turns out to be integral, I keep the cast.

The renames are straightforward. candlePen2 and candleBrush1 carry suffixes that suggest siblings, but no candlePen or candleBrush exists in those scopes. Renaming them to the plain names reads better, and each is a local in one block, so nothing outside the block depends on them. I want to make sure no other local with the same plain name is declared in an enclosing scope of the bar loop. C# would reject the shadowing at compile time, so the compiler will catch it anyway.

isValid_ValueMode accepts any tag up to 7. That literal encodes "the last value mode" without saying so. I would rather tie it to the enum member that actually ends the range, (int)ValueMode.Histogram, so adding or reordering modes is visible at the check. Two things need verifying. First, ValueMode.Histogram has to equal 7 today, or the set of accepted tags changes. Second, I should confirm which enum the tag really indexes. Elsewhere the code casts DefaultViewType to CellValueMode, so it is worth checking that ValueMode and CellValueMode line up for these tags. The lower bound stays as it is: negative tags still pass, and this cleanup does not touch that.

I am deliberately not going further. There are no new helpers, and I am not restructuring the BoxPlot quartile math or the candle-outline branch. The aim is a cleanup that can be reviewed line by line for equivalence, and pulling in behavioural changes would defeat that.

For verification, the main guarantee is that output is identical. A test should pin isValid_ValueMode so that every tag from the current lowest mode through Histogram returns true and Histogram plus one returns false. It should also show that Histogram's integer value is 7. For the scale computation, a check with a non-integral footprintHeightRange and a small bottomSideHeight should give the same min and max as before. bestRowHeight should come out the same for a couple of font sizes. Beyond that, I would render a chart with both a black and a non-black background, in HighLowPlot and BoxPlot candle modes. That confirms the text colour, the outline rectangles and the box quartiles are unchanged.